The news add and edit methods still hand-write their SQL, with parameter names paired to values by hand. The rest of the factories are moving onto the shared DbEntity helper, and news should too. Behaviour must stay the same: -1 for a duplicate title per user, success otherwise.

Right now Addnews treats a news item as a duplicate when a select of N_ID for the same U_ID and N_title comes back non-null, and returns -1 in that case. Otherwise it runs an insert through ExecuteSqlNoneQuery and returns the affected-row count. editnew runs an update on N_title and N_content keyed by N_ID. The favorite factory already uses DbEntity.Insert with a column list, so the same approach applies here. The duplicate check becomes DbEntity.Exists over "U_ID,N_title". The insert becomes DbEntity.Insert over "U_ID,N_title,N_content" followed by an explicit return of 1, because the insert helper probably returns an identity rather than a row count. The update becomes DbEntity.Update with the set columns and "N_ID" as the key.

This relies on the Enews property names matching the column names exactly, which I still need to confirm. I also need to check how Exists matches a null N_title, since the old check bound the value as a parameter in an equality. Tests should cover three cases: a duplicate user-and-title returns -1, a fresh item returns 1 and is stored, and editnew changes only the title and content of the row with the given N_ID and returns its affected count.